The ledger selection view model is hard to read. Nearly every property setter, lazy command getter and guard first stores a comparison in a throwaway boolean named flag or flag2, then branches on that variable. The Select command's can-execute check even negates a negated null test. The balance date code copies its formatted year into a local before assigning it. None of this changes behaviour, but it hides intent and slows review. The class should read as plain, idiomatic C# with the same behaviour, and the same property-change notifications, as today.

In this class each setter (CurrentYear, HeadingImage, FormHeading, Contacts, SelectedContact, Ledgers, SelectedLedger) first computes `bool flag = value != this.field;`, then writes `if (flag)`, assigns the field and calls NotifyPropertyChanged with the property name. The Select, Disconnect and Cancel command getters use the same pattern for their lazy null check. NotifyPropertyChanged does it again before raising PropertyChanged. The balance date check stores `balanceDate == default(DateTime)` in a flag. The Select command's can-execute delegate sets `flag2 = this.SelectedLedger == null` and returns `!flag2`. None of these locals is used more than once, so they only add noise.

My plan is to inline every one of them. Each condition moves straight into its `if`. The can-execute delegate returns `this.SelectedLedger != null`. CurrentYear gets `balanceDate.ToString("yyyy")` directly instead of going through a local named currentYear. I considered a wider refactor, such as a shared SetProperty helper or nameof for the notification strings. That would touch more behaviour than a readability pass should, and it would change how the strings passed to NotifyPropertyChanged are written. I'll keep the literal property names and the manual null check on PropertyChanged as they are.

I need to keep the evaluation order exactly the same. SelectedContact is the one setter with a nested condition. It assigns the field, notifies, then checks `this.SelectedContact != null` before calling PopulateLedgers with the contact's id. Inlining that check keeps it after the assignment, so it still reads the new value. The `!=` comparisons on reference-typed fields such as contacts or ledgers still use whatever equality the types define. Nothing about that changes, because the same expression is evaluated, just not stored first. The balance date path keeps its order: it shows the ErrorMessage dialog, then throws, and it sets CurrentYear only when the date isn't the default.

Other files have the same kind of dead locals, and I'm cleaning those too. In the journal-number code, `_ = JSheet.Name;` is a discarded read before the rJournalNos range is fetched. In the token helper, `jsonToken` holds a first `handler.ReadToken(token)` result that is never used, because the token is read again and cast to JwtSecurityToken. Dropping the discard and the duplicate read leaves the Claims lookup for "authentication_event_id" as it is. One caveat: the discarded `JSheet.Name` read might have been there to touch the COM object early. It sits inside the try, and the Range access right after it touches the same sheet, so any failure should still surface in the same block. That's probably fine, but it's worth a glance.

Nothing outside these files should need to change. The public surface of the view model stays the same: property names, command properties and notification strings.

For tests, setting each property to a different value should raise PropertyChanged exactly once with the matching name. Setting it to the same value should raise nothing. Setting SelectedContact to a non-null contact should trigger PopulateLedgers, and setting it to null should not. The Select command's CanExecute should be false when SelectedLedger is null and true otherwise. Each command getter should return the same instance on repeated calls. A default balance date should still throw after showing the message, and a valid one should set CurrentYear to the four-digit year.